When an APM 603 connects, its Paralleling, Gen Management and Load Management pages come up empty. Those pages only build rows for the APM 603 NA GPIDD product id, which the device never reports as. An APM 603 should get these pages and their parameter values, because they are how the unit is set up on site.

Today the product identifiers treat Apm603NaGpidd as its own id, 1011, with its own display name "Apm 603 Na Gpidd". The management pages key their rows on that id only. A device that connects as Apm603 therefore matches none of them, and their parameters never resolve. I could teach each page to accept both ids. That would leave two names for one physical product, and every future check would have to remember both. Instead I am making Apm603NaGpidd an alias whose value is Apm603. Any code keyed on either name then agrees, and 1011 disappears from the name table. Parameter registration probably needs the same folding so the values exist for the device, and that still needs checking.

Duplicate enum values have a cost. ToString and Enum.GetValues on this type become ambiguous, so I still need to review anything that prints or enumerates product ids, or that stores 1011. The test connects an Apm603 device and asserts that its ActualProductId equals Apm603NaGpidd. It then checks that the group rows for 1 to 8, the load rows for 1 to 16, and the bus-lock and base-load parameters all return non-null values.